The long-range turret hack still fires from the I key in mainFrame's update loop, whenever a unit is selected and the hack is ready. It is also offered as a button on the HUD ability panel. There should be one way to start it, the panel button, so the old I shortcut should stop triggering it. The HUD ability test must then start the hack through the panel instead of the key.

Right now mainFrame polls GetKeyDown(KeyCode.I). If SELECTED_UNIT is set, canHackTurret is 1 and hack_Timer is not below 3, it sends "setup_LongRangeHack". The panel gives a second path into the same order, so I'm deleting that key check and keeping the panel as the only entry point. After that, HudAbilityTests can no longer press I, because nothing would happen and Hacking_Now would stay 0. The test has to click the panel's hack slot. I'll reuse HudPanelTests.Slot, with index 6 per my reading of the layout, after the orders and replacements. I'll check that index against the actual panel.

I need a frame after each click so the panel handles it before the assertion or the right-click on the turret. The test should check two things: that clicking the button sets Hacking_Now to 1 and the easy turret changes faction, and that after the recharge the same button works again on the hard turret. That second check covers the recharge path through the panel.